The test files for the game's jobs (weapons, zombie waves, damage feedback, looting and more) are hard to read. Configuring a component's private fields means nesting Set calls three, four or five deep. The class and helper comments use XML doc summary tags, although nothing ever reads them as documentation. Some comments also wrap awkwardly or say more than they need to. I'd like the tests to read flatly: several fields set in one call, plain comments, and related asserts grouped where that helps. No test should change what it checks.

Today WeaponTests configures prefabs by chaining Set. Set writes one private field and returns the component, so wiring a ShotgunBullet's pellet prefab, numberOfBullets and sprayVariation reads as Set(Set(Set(...)...)...). The Rocket needs explosion, layermask and variableSound, which is three levels of nesting. Even AmmoRepresentation, which has only two fields, nests two deep. The same shape repeats in the other test classes. The arrow's TrackArrowState in the damage feedback test goes five deep and spills over two lines. Readers have to count parentheses to match each name with its value.

My fix is a variadic helper on the shared base, Part1Scene, called W. It takes the component and then name/value pairs, and it returns the component so it still works inline. The zombie wave Spawner, for example, can just return W(...). The other route the code suggests is typed setup helpers for each bullet kind, but that spreads many one-off methods across the project. Another is plain Set calls on separate lines, which is what LootingTests does for a single field. I'll keep Set where only one field is written, as in the credits wave setting "wave". W is for two or more fields, and also for the Spawner's single zombiePrefabs field so it can return W(...) inline. W needs guards. An odd argument count should throw, and a non-string in a name position should throw too, so a swapped pair fails loudly instead of writing the wrong field. I still need to check how Set resolves fields on base types and whether it boxes value types such as LayerMask correctly. W should go through Set so it behaves the same way. Any other helpers I lean on, such as Live for the tracker or Get for the looting click event, also need checking or adding in the base before the other files compile.

The comments are a second problem. Every summary uses /// <summary> tags, but these are test internals, and the tags only add noise and force odd line breaks. I'll turn them into plain // comments and rewrap them. I'll also tighten the wording where that costs nothing. "whose bullets never hit each other" becomes "layer 11: bullets never hit each other". The crit comment drops a redundant "then". All the facts must stay: luck / 10 against a roll of 0..99, the 10 * 2 * 3 = 60 and 84 at level 3, the 5 pellets of 10 / 4 = 2, and the one-second interval before Ready's attack.

The other files get the same treatment, plus assert tuples where several values are checked at one moment. In the wave test, spawned.Count and the health check become (5, true). In looting, the five post-click values become one tuple, so clicks.Count replaces Assert.Empty. There is an edge here: a tuple assert reports the whole tuple on failure, which is a little less pointed but still shows every value. Dropping LINQ usings means replacing Concat and Count with a nullable Type parameter and Array.FindAll. The Spawner signature changes, so every caller needs updating. Both callers now rely on the fixed position at (4, 0). The credits test used to spawn at the origin, so I should check that CreditsSpawnTheirWave still counts 11 zombies there.

There is no production behaviour to pin down. The tests themselves are the spec. What matters is that every existing fact still passes with identical expectations: the shotgun's five 2s, the rocket's (25, 25, 0) and cleanup, the lightning's 25 on both zombies, the melee stamina of 148, and the ammo tuple (1, 0.5f, true). It would also be worth adding a small check that W rejects an odd argument list, so misuse of the helper shows up at once.